In the attribute-handling part of the string parser, the local that holds the attribute's type information is called `model`, while the semantic model it comes from is `Model`. The two names differ only by case but hold different things, and the local is read in many branches: the `ma_` attributes, the ID-based attributes, `Display`, the validation-attribute base-type check and the non-sealed fallback. Readers easily take one for the other. The local should get a name that says what it holds and fits the surrounding `cur…` naming. Parser behaviour must stay exactly the same.

Right now, once the parser sees an attribute node, it calls `Model.GetTypeInfo(curInvoke)` and stores the result in a local named `model`. For an attribute this is the attribute class's `TypeInfo`. The later branches read it in two ways. They use `model.Type.ToString()` to fill `curStringInfo.AttribFullName`. They also use `model.Type.BaseType` and `model.Type.IsSealed` to choose between the validation-attribute path and the generic "anything else" path. `Model` is still used directly nearby, for example in `Model.Compilation.GetTypeByMetadataName(typeAttrib.FullName)`.

The trouble is only the name. `model` and `Model` differ by one capital letter, but one is the semantic model and the other is a `TypeInfo`. Take the line that compares `model.Type.BaseType` with a symbol fetched through `Model.Compilation`. You have to check the case of the first letter to know which object you are looking at. The name `model` also suggests it can answer semantic queries, which a `TypeInfo` cannot. A later edit could easily reach for the wrong one, and since `TypeInfo` has no `Compilation` member, the result would be a confusing compile error or a wrong guess about intent.

I'll rename the local to `curTypeInfo`. The `cur` prefix matches the neighbouring locals `curInvoke`, `curStringInfo`, `curTypeSymbol`, `curAttribMethod` and `curLiteralExpr`. `TypeInfo` names exactly what Roslyn returns. I considered renaming `Model` instead, but it is probably used widely outside this block, which would make a cosmetic fix much larger and riskier. I also considered dropping the local and calling `GetTypeInfo` at each use. That would repeat the same lookup in every branch and scatter it further, so one well-named local is better.

All uses of the local must change together, or the build breaks. They are the `AttribFullName` assignments in the `ma_` branch, the ID-based branch, the `Display` branch's ResourceType handling, the validation branch and the non-sealed fallback. They also include the base-type comparison and the `IsSealed` test. Because the declaration and every reference sit in this one method scope, no other file needs touching. I'll also check that no other local in that scope is already called `curTypeInfo`. If one were, the C# compiler would reject the duplicate declaration anyway.

Behaviour should stay the same. The same call produces the same object, and every member access (`Type`, `Type.BaseType`, `Type.IsSealed`, `Type.ToString()`) stays as it is. The comments near the declaration still describe the value correctly: the attribute class, used for `AttribFullName` and the base-type test. So they need no rewording, though their wording now matches the variable's name more closely. I'm not changing any control flow or conditions as part of this, so the branch order stays as it is: `ma_`, then the ID-based branch, `Display`, and finally the validation-versus-fallback split.

For verification, the build passing is the main check, since a missed reference fails to compile. Beyond that, a test that parses a small source file should pin the behaviour down. The file should contain an `ma_` attribute, a `Display` attribute with ResourceType, a validation attribute deriving directly from the expected base, and an unsealed custom attribute. The test should assert that the recorded `AttribFullName` values, the branch each string lands in, and the line and character positions match before and after the rename. If existing parser tests already cover these attribute kinds, running them unchanged is enough.